The locals in the separator control's setup code and in its `changed` event accessors have meaningless names. There is `cbbi` for the index where the divider goes, and `eventHandler`, `eventHandler2` and `eventHandler3` inside the add/remove compare-and-swap loops. Readers have to trace every assignment to work out what each variable holds. I want these locals renamed so the code says what it does. This matches the naming cleanup in the other controls. Behaviour must not change: the divider goes to the same place, and subscribing or unsubscribing works exactly as before, including under concurrent callers.

In the constructor, one local first takes the index of the Custom entry's description in `separatorCombo.Items`. If that index is -1, the local is reassigned to the index of 次数. If either was found, `InsertSeparator` is called at that index. The name `cbbi` says none of this, so I'm calling it `dividerIndex`. The comment above it already describes the fallback order and the behaviour when neither entry is present. The -1 checks and the order of the two lookups must stay exactly as they are, because only the name should change.

The `changed` accessors are the usual lock-free pattern. They read the field, combine or remove `value`, and try `Interlocked.CompareExchange` against the snapshot. They loop while the returned delegate differs from that snapshot. With names like `eventHandler`, `eventHandler2` and `eventHandler3` it is hard to see which variable is the comparand and which is the fresh read. I'll use `current` for the value CompareExchange returns and `expected` for the snapshot being compared. The new delegate becomes `combined` in `add` and `remaining` in `remove`. The same naming is going into `AddPathChanged` and `AddActivatedHandler` in the sibling controls, so all these loops will read alike. I'm keeping the hand-written loop rather than switching to a field-like event. Changing how the backing field is declared and touched is more than a rename, and it could affect code that reads `this.changed` directly.

Nothing outside this file refers to locals, so no callers need updating. The whole project still needs to compile, since other files are being renamed at the same time. A test should check that the separator sits at Custom when Custom is listed, falls back to 次数 when it isn't, and is left out when neither appears. It should also check that `changed` still fires for added handlers and stops for removed ones, ideally with several threads adding and removing at once.